Some local variables in the bar graph code have numbered names like `scl2` and `value3`. These names say nothing about what the variables hold, which makes the SCLST average classification and the Y-axis label building harder to read. They should get descriptive names, with behaviour unchanged.

In the SCLSTAverage case, SRBarGraph reads `value.Value` into `scl2`. It then compares that against SCLSTTooLow and SCLSTLow and sets `bars[index].type` to Unsatisfactory, Satisfactory or Good. The axis label loop computes `labelMax - labelIncrement * i` into `value3` and appends the unit text. Nothing is broken. The trailing digits look like leftovers from copies of nearby cases, and they make readers hunt for a `scl1` or `value2` that means something. I'll rename them `sclstAverage` and `labelValue`, since those say exactly what they hold. I'll also tidy the same kind of numbered names in the other classes touched alongside this one.

The renames are purely local and stay in their own scopes. I don't rename the other cases or touch the comparison logic. The redundant `>= SCLSTTooLow` check in the middle branch stays as it is, because this is meant to be a rename only. No new test is needed. The existing behaviour to pin down is that the SCLSTTooLow and SCLSTLow boundaries still map to Satisfactory and Good, and that label strings are unchanged. A clean build is the main check.